Two edit-player menu bugs need fixing, with tests to pin them. Cancelling the beard menu after picking a beard leaves the player's beard number changed instead of restoring it. In the hair menu, pressing reset, then choosing a hair and pressing back, does not save that choice.

The menu listener saves the skin, shorts, tattoo and other texture strings from GameConstants when it opens, and writes them back on cancel. Beard, moustache and hair have no shared material, so the player model is probably rebuilt from the numbers on SetupMyPlayerScript. Those numbers are not saved or put back, so a cancelled pick stays on the player. I will keep beardNo, moustacheNo and hairNo in the listener beside the strings and restore them in the same branches that call setBeard, setMoustache and setHair. The reset bug is separate: backButtonClicked skips saving once isResetButtonClicked is set, and nothing clears that flag. A click after reset is a new choice, so ItemButtonClicked should clear it.

I will add to the existing tests. In the first, I set beardNo to 3, open BEARD_MENU, click "5", cancel, and expect 3. In the reset test, I open HAIR_MENU, reset, click "5", go back, and expect getHair to return "Hair_5".